The playlist converter and the player library carry dead code: buffers that are never used, lists and arrays allocated only to be overwritten at once, needless casts, an oddly split error code and a misspelled local. I want this cleaned up without changing behaviour, so the code is easier to read and compiles without needless warnings.

In the converter's character-copying routine, `tempStringStore` is a 100-char buffer that nothing reads. `tempString` is sized with `Math.Max(tmpStringLength, 0)`. `openFile` and `openM3U` each create a `List<string>` and then replace it with the result of `processFile` or `processM3U` inside the `using` block. The library has the same pattern: `retVals` is allocated and then reassigned from `APIHandler`. It also has needless `(String)` casts on `songList[0]`, an unused `temp` buffer, a local named `extention`, and the error code written as `261 + 16`. I'll declare the lists without initialising them, since the `using` block always assigns them. I'll assign the `APIHandler` results directly, rename the local to `extension`, and write 277 in place of `261 + 16`.

Dropping the `Math.Max` guard is the one edit that could change behaviour. With a negative `tmpStringLength`, `new char[...]` throws instead of giving an empty array, even though the loop would not run either way. I need to check how `tmpStringLength` is computed to confirm it can't go negative. A test should show that converting a sample WPL and reading an M3U return the same lists as before, and that an out-of-range volume still yields code 277.